Strings from a downloaded localization bundle never reach the UI. Views keep showing the base strings after the bundle finishes loading. Also, when a language's strings file is missing, the English fallback does not load. Bundle text should appear once loaded, and English should be a working fallback.

Right now the language-change path loads the base strings, then calls LocalizeViews and LocalizationLanguageChanged. The comment there says OnLoadSuccess does not call LocalizeViews itself. So when the asset bundle's strings are merged later in OnLoadSuccess, nothing refreshes the views, and they keep the base text until some later change. The fix is to call LocalizeViews in OnLoadSuccess, right after m_IsLoadingBundle is cleared. It goes inside the try, so a parsing failure doesn't trigger a refresh from half-merged data. I'm keeping the early LocalizeViews call too, so views show base strings without waiting on the bundle, and I'll update that comment. The cost is a second refresh, which is cheap. I'm not firing LocalizationLanguageChanged again, because the language itself hasn't changed.

Separately, the fallback calls Resources.Load("combined_strings_en"). The English file probably lives under LocalizationFiles/en/, so that load likely returns null and ParseStringsFile gets nothing. I'll point it at the full path, but I still need to check that the asset really is at that location. A test should load a bundle and confirm the views show the bundle's strings. It should also request a missing language and confirm English text comes through.